The monster summon screen has no way to revive starmons. Players who own spent or duplicate starmons cannot feed them back for a chance at another monster. The screen should gain the revive events: the regular revive, the legend revive festival, and the special revive festival. Each should open a popup that shows the event's title, price and revive count. The player picks material starmons from a list, and the popup fills its slots and shows the special revive odds. It then asks the server to revive and shows the monster the server answers with. The usual guards apply: an evolved starmon must be confirmed first, and the representative starmon cannot be used. We want UI tests that pin this behaviour down.

Today the summon dialog builds its button row from compound, event compound and star essence entries only. Nothing on it opens a revive flow, and the summon UI tests have no revive case. The game data already describes revive events through their revive monster table and a special reward table. What is missing is the client side: the buttons, the popup and its panels, and tests that exercise them end to end.

I am modelling the popup on the existing summon popups that the tests reach through OpenFromSummon. It reuses DlgMonsterSummon_Preview for the price button and the list of monsters that may revive. A single popup serves all three events, keyed by a ReviveType, and it does not get a class per event. The only real difference is the slot count, 5 for the regular revive and 3 for the events, and the gauge panel already branches on that. The preview gains an overload that turns the event's random table into display monsters. The info popup lists table entries of any kind, which is why random items now carry a Monster, Item or Currency type and why StringHelper gains a currency name lookup. MsgReviveMonsterData gains revive_count so the popup can show counts such as "Revives 2/5".

Edge cases need care. A starmon that has evolved must not go in silently, so the list asks for confirmation with ustr.dlg.summon.evolved.monster. The slot fills only after the player presses OK. The representative starmon must be refused with the ustr.dlg.monster.unavailable.represent.monster toast, and its slot must stay empty. The summon button stays disabled until every slot the event needs is filled. For the regular revive that means all five, so one chosen starmon is not enough. Once the server answers, the result dialog appears with the revived monster and the used slots clear.

The tests should pin down what the player sees. For the event revive: the title "Revive Festival", the price "900", and the count "Festival revives 1/3". No Slot_0 exists before anything is chosen. After confirming the evolved starmon and picking two more, slot 1 names "Flamehound" and the odds read "Special revive odds: 10%". Summoning and confirming yields "Aquafin" within the timeout, and slot 1's name is empty again. For the regular revive: the count "Revives 2/5", the representative refusal with slot 0 still empty, then slot 0 showing "Aquafin" and the summon button still disabled. The scene's child names (Status/Slot/ResourceSlot, Reward/RewardInfo, List/ScrollView/Cell_n) still need checking against the prefab.